The boss-wave test only checks that the boss music plays and that the defeat message appears afterward. It never shows that the warlord actually fights the militia before he falls. The test should prove that the boss deals real damage and that the wave still ends with his defeat.

Right now the boss test calls StartWave, runs 160 frames, and then calls ClearWave. ClearWave probably removes the invaders without any combat, so a boss that never lands a hit would still pass. The test then checks for BOSS_DEFEATED_MESSAGE and that currentWave is 4. I want the fight to happen for real. So I snapshot Militia.troops into a list and set each troop's damage to 500 so they can kill the warlord quickly. I use MarchedInvaders to bring him onto the field, and I check the Boss music track once he arrives.

After that I run the game in 30-frame steps, at most 40 times, stopping early once Invasion.attackInProgress is false. Then I assert that it is false. The bound keeps a stalled fight from hanging the test. Finally I check that at least one militia member is hurt, meaning health is below maxHealth. I also count a destroyed troop, where the Unity null check `!c` is true, since the warlord may kill some outright. The existing screen and wave assertions stay as they are.